The unlock popup in Telretor.Application.Popups no longer builds against the rest of the project. The item type and state enums on Application.Misc.Item now go by ItemType and ItemState, and the popups reach game data through `controller`. This popup still uses the old unclear names and an old state-change method. Other popups, the store item view and the wheel screen already use the new names. Bring this popup into line so the project compiles. Show must still mark the chosen item SELECTED and pick the same visuals for each item type.

Right now this popup stores its `itemType` as `Application.Misc.Item.am`. It switches on `am.NONE`, `am.SONG`, `am.PLATE` and `am.BALL` in several CustomShow-style methods. It reaches the song list and the store through a field called `awl`, and marks the item with `Application.Misc.Item.aj.SELECTED`. The neighbouring code now uses `Item.ItemType`, `Item.ItemState` and `controller.hy`: the random-unlock popup, the store item callbacks and the wheel screen's `onSpinResult`. So this file refers to enum types and a field that no longer line up with its callers. The wheel screen, for example, already passes `Item.ItemType.BALL` into an unlock popup's Show. The fix is a consistent rename, not a behaviour change.

I'll change every `am` to `ItemType` and every `aj` to `ItemState`. That covers the field, the public `Show(int, ItemType, Action)` signature, the second show overload, and each case label. I'll replace `awl` with `controller`, both for the `hy.songs.levels[itemIndex]` lookups and for the argument passed into `ChangeState`. The second overload calls an oddly named method with the state and a `true` flag. The store item view's `OnUnlock` already calls `ChangeState(controller, state, true)`, so the three-argument `ChangeState` is the method to call. I'd rather use that than keep an alias, because aliases would leave two names for one thing. The plain Show keeps its two-argument `ChangeState` call. I still need to check that a two-argument overload, or a default for the flag, actually exists on Item.

Two smaller fixes are needed for compilation. `Entities.Text` is written unqualified inside a namespace under `Telretor.Application`. That is probably ambiguous or resolves to the wrong namespace, so I'll qualify it as `Telretor.Entities.Text` in each branch that reads a level title. The file also uses DOTween types for its scale and fade sequences, so it probably needs `using DG.Tweening` at the top. The sibling files use `Ease.OutElastic` the same way.

Behaviour should stay as it is. The store lookup by the (type, index) pair still happens before `base.Show`, so a bad pair still fails before anything appears. For SONG and PLATE, `itemIndex` still indexes `songs.levels` directly, so an out-of-range index still throws partway through the show. I am not changing that here. The second overload casts the literal 7 to `ItemState`. I'll keep the value unchanged, but it needs a look to confirm which member 7 maps to after the enum rename. If the enum's members were reordered, the cast could now mean something else.

Other callers need checking. Anything that calls this popup's Show with the old enum type will break. So will anything that reads `itemType` from a subclass, since it is protected. I'll search the project for remaining uses of `Item.am`, `Item.aj` and `awl` in this popup hierarchy. The base popup must expose `controller` with `hy`, as the random popup already assumes.

A test should pin down several things. It should check that `Show(index, ItemType.SONG, cb)` sets the store item to `ItemState.SELECTED` before the popup opens. It should check that the SONG and PLATE branches read the level title from `controller.hy.songs.levels[index]`. Each enum value should pick the same visual branch as before. The second overload should pass `true` through to `ChangeState`. Beyond that, the main check is that the whole project compiles with no leftover references to the old names.